The shared enums in CommonInfoEnum now have shorter member names, such as MEASUREMENT and ICC for the profile type, SIZE_CUSTOM for media size, and LCDS or PDF for input file. Code in this view model and elsewhere still uses the old names, so it no longer builds. Every caller should use the new names and keep its behaviour.

CmykPatternSelectionVM starts its _profileType field at COMM_PRFILE_TYPE.Colorimetry. The ProfileType setter hides the pattern area by setting IsShowPatternData to Collapsed, but only when the value is COMM_PRFILE_TYPE.ICCProfile. Both member names are gone from the enum after the rename. The matching members are probably MEASUREMENT for colorimetry and ICC for the ICC profile. I am mapping each old name to its one new counterpart and changing no logic. The default stays measurement-type. The setter still collapses the pattern area only for ICC and leaves visibility alone for the other types, as its comment says.

The same rename reaches other files. The file-filter code that checks for colorimetry moves to MEASUREMENT. The media-size checks used three different spellings of the custom size, and all now point to SIZE_CUSTOM. The input-file checks for LCDS, IPDS, AFPDS and PDF, and COMM_PAGE_RANGE.ALL, move the same way. The PPSP.Services references need the same treatment. A test should confirm that a new view model defaults to MEASUREMENT and that setting ICC collapses IsShowPatternData.